The profile report code is built around five trait scores, but a learning-style profile has only four (Activist, Reflector, Theorist, Pragmatist). The ranking step reads a fifth score that does not exist, so the order string and the best-style slot that the reports rely on come out wrong. Separately, choosing a summary report (for example "Profile (Long)") builds a title but never opens a report window. A few British spellings ("analysing", "generalise", "neighbours") also slip through into US-English reports. I want correct four-style rankings, the report window to open with its title, and those words in US spelling.

Today GetPrefPTrait assumes five scores. Its inner loops run I from 0 to 4, TStr is five characters wide, and the inverted order starts at Q = 4, so the best style lands in iTOdr(4). The callers pass four style scores, and the reports that read the result expect a four-digit rank string such as "0012" and the best style in iTOdr(3). The fifth slot, N(4), is probably either out of range or a stray value. Either way it can take a rank, shift the other ranks, and fill TStr and iTOdr in a way the reports do not expect.

My fix is to keep the routine's algorithm and shrink its bounds to four. The scan from 100 down to 0 stops at I > 3. The TOdr and iTOdr loops run over I from 0 to 3. TStr becomes Space(4). Q starts at 3, so iTOdr(3) holds the best style and iTOdr(0) the worst. I leave the arrays ReDim'd to 5 and J at 5. The outer K and L loops then try one rank value that never matches, which is harmless, and leaving them alone keeps the change small. I also considered sizing everything from UBound(N), but callers may pass arrays larger than the four filled entries, so fixed bounds that match the four styles are clearer. The doc comment, the inline comment and the worked example (N = {80, 55, 80, 40} gives Pri = {0, 1, 0, 2}) need updating to match.

Ties need care. Pri lets tied scores share a rank, while TOdr and iTOdr must stay distinct. The digit-per-style trick in TStr still works because a rank can now be at most 3. With the example input, TStr should read "0012". The first 80, at index 0, should get TOdr 0 and end up in iTOdr(3), assuming P restarts at 0 before the ordering pass, which I should confirm. A test should pin those values, plus an all-equal input (expecting "0000") and an all-distinct input (expecting "0123", with iTOdr reversing the order).

The report-selection sub works out RTStr for each report type and then ends without opening anything. I'll create a new frmReport in frmR(iRFocus), tag it with the index, set its caption to RTStr followed by the trimmed CPN, and show it. I still need to check that iRFocus is set correctly and that frmR is sized for it before this runs.

Finally, UKUS maps British to US spellings through a Select Case. I'll add "analysing", "generalise" and "neighbours" next to the existing "counselling" case. Only exact lowercase matches convert, so capitalised forms stay unchanged unless the caller normalises case, and that is worth a check. A small test for each new spelling is enough here.